The controls code in TelnoTor.Mobile.MelleMex.Controls no longer builds or resolves correctly, because the bare name InspectionRow is now ambiguous or points at the wrong type. Both property-changed handlers need to treat the control's BindingContext as the UI model row again, so the "other" checkbox behaviour works.

Two property-changed handlers in this control cast control.BindingContext with "as InspectionRow". The first then checks IsOther and IsUnchecked. The second runs when newValue is false and does a similar null check. The cast uses the bare type name, and it also names a local variable InspectionRow. That is confusing in itself, and the name probably now resolves to something other than the UI model: another InspectionRow type reachable from the Controls namespace, possibly a control, or an ambiguity between imports. If the cast hits the wrong type, it either fails to compile or quietly gives null, and then the handlers do nothing.

The smallest fix that keeps the behaviour is to qualify both casts as Models.UI.InspectionRow. Renaming the local or changing the using directives would touch more code, and other uses in the file may still depend on them. Both handlers need the same fix. It is worth checking whether other spots in the file use the bare name. A test should bind a Models.UI.InspectionRow and confirm that both handlers read IsOther and IsUnchecked and act on them.